The serial reader pairs bytes wrongly when the second byte of a two-byte message arrives after the read timeout: the first byte is dropped, and later pairs can come out shifted. When the device or link disappears, the reader also keeps looping and can report bogus data. Split pairs should be rejoined, and reading should stop cleanly when the port is gone.

Right now ReadPort allocates a fresh readBuffer on every pass and reads two bytes back to back. If the second ReadByte times out, the TimeoutException is swallowed, and the next pass starts over at readBuffer[0]. So the first byte is lost and the pairing can shift. I'll move the buffer out of the loop and use receive_cnt_num to remember that byte 0 is already filled, so a timeout between the two bytes just resumes at byte 1. A -1 from ReadByte is currently cast to 0xFF and reported as data. Convert.ToByte throws OverflowException on it instead, and I treat that as the port being gone. IOException and InvalidOperationException mean the same, so each clears _keepReading rather than spinning.

The test should send one byte, pause past the timeout, then send the next and expect "ABCD1234". After killing socat, it should expect no further reports and a clean port.Close(). Teardown then needs to skip killing an already-exited socat.